The Windows Experience Index snapshot reports the wrong base score. The value stored as the operating system base score is the graphics subscore, not the overall assessment level that Windows computes. For any machine whose graphics score differs from its overall rating, the snapshot shows a misleading base score. The base score should come from the real overall WinSAT rating. The subscores for processor, memory, graphics and disk should stay as they are.

The code queries Win32_WinSAT for GraphicsScore, CPUScore, MemoryScore, D3DScore, DiskScore and WinSATAssessmentState. It fills a six-slot values array and then checks whether any entry is above zero. Slot 0, which stands for the base score, is read from GraphicsScore, and slot 3 reads GraphicsScore again. Later, Loader.OperatingSystemBaseScore is also assigned from GraphicsScore. So the base score always equals the graphics subscore. The overall rating that WMI exposes is WinSPRLevel, and it is never requested, so it cannot be used yet.

The fix is to add WinSPRLevel to the property list passed to Query, read it into values[0], and assign it to OperatingSystemBaseScore. Everything else stays as it is: slots 1 to 5, the subscore properties, and the any-greater-than-zero guard. I considered working out the base as the minimum of the subscores, which is roughly how Windows derives it. Reading the reported level is simpler and matches what Windows itself displays. One edge case is a null WinSPRLevel on an unassessed system. Whether StringHelper.GetValue yields something Convert.ToDouble accepts needs a look, because the other score properties already go through that same path. A test should feed a WinSAT row where WinSPRLevel differs from GraphicsScore and assert that the base score matches WinSPRLevel while the graphics subscore still matches GraphicsScore.